The password distribution service's contract only deals with computers' local admin passwords. We now also manage passwords of domain accounts, across several forests, and clients have no way to read or reset those passwords or to see which forests the service supports. We need read and reset operations for managed domain accounts. We also need one read and one reset entry point that takes either kind of identity. Admins need to list and maintain supported forests; credentials are returned only on request.

The admin check should be named for the service as a whole, since it is no longer only about keys. The contract should also use the company's own schema namespace.

Today the contract offers computer-oriented operations: retrieving and resetting a computer's admin password, key management, an admin-rights check called `IsKeyAdmin`, and `GetEnvironmentStatus`. None of them can address a domain account, and nothing exposes the forest list. The service class already works forest by forest through `ValidateForest` and `rq.ForestDnsName`, so forests are already a concept in the service. They just aren't visible to clients.

I'll add dedicated operations for managed accounts: one to get a password and one to reset it. On top of those sit generic `GetPassword` and `ResetPassword` operations that take an identity type. In the service they switch on `rq.Type`. For `ComputerLocalAdmin` they delegate to the existing computer path; for `ManagedDomainAccount` they delegate to the new account path. Both map the results into one response shape holding DN, name, password, expiration, key id and history. The reset response carries only the DN.

I could replace the computer operations outright, but existing callers depend on them, so I keep them and layer the generic ones beside them. For forests, a separate names-only operation lets ordinary callers populate a picker without touching credentials. The fuller `GetSupportedForests` returns credentials only when the request asks for them, and an upsert operation handles maintenance.

Renaming `IsKeyAdmin` to `IsPDSAdmin` and changing the contract namespace both break the wire contract. Every client proxy has to be regenerated. The `ServiceBehavior` namespace on the implementation must change together with the `ServiceContract` one, or the WSDL will be split across two namespaces.

Several things still need a look: the new request and response data contracts, an `UnrecognizedIdentityType` value in `IssueType`, the implementations of the account and forest operations, and any config or client code that refers to the old name or namespace. The upsert probably needs the same admin check as the key operations.

Edge cases matter here. An identity type outside the two known values must not fall through silently; the switch is followed by a `ServiceFault` carrying the unrecognized type as its details. The deleted-object flag only makes sense for computers, so it is passed only on the computer branch. Field names differ between the two source responses, for example `KeyId` versus `KeyID`, so the mapping has to be written carefully.

Tests should cover several points. `GetPassword` and `ResetPassword` each route to the correct underlying operation for both identity types, and the fields map over intact, including password history. An unknown type produces the fault with `UnrecognizedIdentityType`. The names-only forest call never returns credentials. The generated metadata exposes `IsPDSAdmin` under the new namespace.